On a fresh account whose application-data folder does not exist yet, saved favorites do not end up in that folder and are not found at the next start. Favorites should be stored in, and loaded from, the application-data folder from the first save.

FavoriteStore.DefaultPath calls Environment.GetFolderPath with ApplicationData and the default option. That option checks that the folder exists, and when it does not, it probably returns an empty string. The path then becomes a relative "Fieldbench/favorites.json" that follows whatever the working directory is, so favorites land in an unexpected place and can go missing on the next start. Passing SpecialFolderOption.DoNotVerify gives the real location even before it exists. This is simpler than checking for an empty result and falling back to some other folder. Save probably already creates the parent directory, but I still need to check that, because the doc comment will say the folder is made on the first save.

The test should point XDG_CONFIG_HOME at a directory that does not exist and build SendPanelViewModel without an explicit path. It should assert that favorites.json appears under that directory's Fieldbench subfolder, and that a second view model loads the favorite and can send it. Afterwards it should restore the variable and delete the directory.